The shared authentication and profile code has been updated, and the planner's profile/credentials dialog no longer builds against it. Its checks still use the old authentication-mode names for the token-based mode, the cookie-requesting mode and the plain network-credential mode, and it expects the profile manager type where it used to live. The dialog should build again and behave exactly as before: the same modes trigger a cookie request, a plain credential check, or the profile-name prefill.

Right now the dialog compares SPAuthenticationMode against OAuth when deciding whether a passed-in user name should overwrite ProfileCombo.Text and AuthenticationCombo.SelectedIndex. It requests a cookie when the cast from AuthenticationCombo.SelectedIndex equals ActiveDirectory, and it falls back to a NetworkCredential check when the mode is Others. The enum now uses different names. Going by the companion views, OAuth becomes ForAccessToken, and other members have new names as well (Anonymous becomes None, FederatedIDCRL and LiveID become MSOnline). So in this file I map OAuth to ForAccessToken, ActiveDirectory to Forms and Others to Windows. ProfileManagerBase probably now lives in Pelvera.DMS. I use a using-alias rather than a whole namespace import, as the other views do, so only that type is pulled in and no other names can clash.

The risky part is the cast from the combo index. The comment says the combo order is 0 Others, 1 Active Directory, 2 Claims, 3 Current User, and the same index-to-enum assumption runs the other way in the (int)_authenticationMode assignment. I still need to check that Forms and Windows have the numeric values that match those combo positions. If they don't, the branches will silently pick the wrong handling, and the comment will describe the wrong order. A test should pin down that each combo index picks the intended branch, and that the user-name prefill is skipped for ForAccessToken.